Callers across the project use enum member names that the trace line-draw mode and trace point-shape enums do not define: NoLine for the line mode, and None, SquareOutline, Star6 and Triangle for the point shape. Those references fail to compile. The enums need to accept these names without changing what the existing members mean.

The line-draw enum currently stops at Vector = 2, with PointToPoint = 1 and a None member above it. The point-shape enum ends at HBeam = 8. Callers refer to names that are not there. NoLine clearly means the existing None, so I make it an alias, NoLine = None. That way a stored or compared value stays the same whichever name is used. I don't rename the member, because existing code probably uses None and would break.

For the point shapes, None, SquareOutline, Star6 and Triangle match nothing that exists, so each gets its own value after HBeam: 9 through 12. An alias would silently merge two distinct shapes. New values mean the drawing code probably needs to handle them, and that still needs a look. Rendering might fall through a default branch. A test should check that NoLine equals None, and that each new shape value is distinct from the existing ones.